The DTO sub-binders in Core still reference the concrete DTO classes just to get a type name and an assembly name. They should stop depending on those concrete types while keeping the same base type name and assembly, so serialization binding keeps working.

Each sub-binder, DeviceIdentifierDTOSubBinder here and its siblings, uses the concrete class in two places. BaseTypeName is nameof(DeviceIdentifierDTO), and the constructor reads the assembly from typeof(DeviceIdentifierDTO).Assembly.FullName. Those are the only uses of the concrete type in the parts I'm touching. I want to drop the compile-time link to the concrete classes, probably because they are moving or becoming hard to reach from this namespace. TryBindToType may still refer to them; I'll check that.

BaseTypeName becomes the literal "DeviceIdentifierDTO", which is the same string nameof produced. The assembly comes from typeof(IDeviceIdentifierDTO) instead. That only gives the same result if the interface lives in the same assembly as the concrete DTOs, and I need to confirm this for every pair. I make the same edit in each sibling binder (DataTag, ColorXYZ, DataTree, ColorBank and the rest). A test should check that each binder's BaseTypeName and _assemblyName are unchanged, and that a serialized DTO still round-trips through TryBindToType.